In the equipment strengthening window, a material count label turns red when the player lacks enough of that material. It stays red even after the player gets enough, so the window keeps showing a shortage that no longer exists. Also, each strengthening attempt plays a second success or failure sound on top of the one already played, which doubles the audio. Both should behave correctly.

In the material check, the label's color is set to Color.red when the owned amount is short, and res is set to false. No branch ever sets the color back. Labels are reused each time the equipment info refreshes, so once a label turns red it stays red. I'll capture the label's default color during initialization, when txtmaterialsNum1 is looked up, and store it in a field. Then I'll add an else branch that restores that color when the requirement is met. Reading it from the label keeps whatever color the prefab defines, rather than hardcoding white or another value. I take it from the first label only, on the guess that all three share a style; that still needs a check in the prefab. A test should refresh with too few materials, then with enough, and confirm the label returns to its original color.

In the strengthen result handler, AudioManager.Instance.PlaySound(fx, gameObject) already plays a sound. A few lines later an isSuccess branch plays the 1139 or 1140 clip as well. Probably fx is already chosen by outcome, which would make the branch a duplicate, but I should confirm that. I'll remove the extra branch and keep the single fx playback. The button re-enabling that follows stays as it is.